Several methods and property getters in the solution code store a value in a local variable and then return it on the next line. The same pattern shows up in the generated CRM entity property getters. It adds noise and makes the code harder to scan. These should be tidied so each returns its value directly, with no change in behaviour.

Right now `CreateSolution(bool inIsManaged)` calls the two-argument overload, puts the result in `solution`, and returns that. The method that builds an `SDKMessageStep` creates the XML node, appends it to `steps`, assigns the new step to `step`, and returns it. The Guid getter parses `sdkMessageIdNode.InnerText` into `id` and returns `id`. None of these locals is read again or used for debugging logic. I can return each expression directly. The order of evaluation stays the same: the node is still appended before the step is constructed. The Guid constructor still throws on text it cannot parse, so the existing comment about that remains correct and I keep it.

I'm not changing signatures or names, and I'm not adding helpers. The goal is purely cosmetic. The entity classes get the same treatment, where each getter declares an oddly named local and assigns `GetAttributeValue<T>` to it. No callers need to change. Existing tests should pass unchanged. The ones worth confirming cover the returned solution, a step whose node is attached under `steps`, and the Guid getter throwing on malformed text.